Setting the overcurrent limit and warning delays in milliseconds sends the device a count a million times too large: 10 ms should become 200 counts of 50 µs, but it does not. Delays must convert correctly so the configured trip timing matches what the user asked for.

The conversion divides the millisecond delay by 5e-05 and then multiplies by 1000.0 before adding 0.5 and truncating to UInt32. The millisecond value has to be scaled down to seconds before dividing by the 50 µs step, so the factor of 1000 belongs in the denominator. Instead it multiplies, which inflates the count by 10^6. The comment's worked example also has wrong arithmetic. With larger delays the inflated double can even exceed the UInt32 range before the cast. The fix is to divide by 1000.0 and keep the +0.5 round-to-nearest. It stays the inverse of the Q1 read the comment mentions, and both limitDelayInDigits and warnDelayInDigits get the same correction.

I am keeping the existing shape, dividing by 5e-05 and then by 1000.0, rather than folding both into a single constant. That way the expression still reads as milliseconds to 50 µs steps, and I am correcting the comment to the real figures: 10.0 ms gives 200.5, which truncates to 200. Negative delays would still cast badly to UInt32, and that still needs a look. A test should pin down that 10.0 ms yields 200 counts for both limit and warn. It should also cover a value near a half-count boundary to confirm the rounding, and check that the counts passed to TC4SetOvercurrentParam read back to the original milliseconds.